The "stretch short edges" operation on the smoother is a stub. All it does is pop up a "not implemented yet" message box, so users cannot lengthen degenerate short edges in a surface mesh before further smoothing or meshing. It needs to do real work. It should repeat the number of times the user sets. In each pass it should find edges that are short compared with the longest neighbouring edge at either end, and push their end vertices apart by the configured factor. It must respect the fixed-RVE box faces and report progress and a per-pass count of edges it stretched.

Today `stretch_shortEdges` only shows a MessageBox saying the method is not implemented. The settings it should use already exist as `SE_repetitions`, `SE_eLmax` and `SE_factor`. So the job is to turn those settings into vertex moves. The other smoothing paths already give me a ready tool for this, `CheckApplyDeltas`. It takes a per-vertex delta array and a factor, and it keeps box-face coordinates held when `fixRVE` is on. If I reuse it, this method gets the same boundary behaviour as the lambda/mu smoothing without any extra work here.

The method has to start by putting the mesh in the right state. Cached area normals, kinked-face data and the grid go stale once vertices move, so I drop them. I also make sure vertex regions and the edge/node/face tables exist, because I walk `gm.edges` and each vertex's edge list. For each pass I clear one delta array. For each edge I find the longest other edge touching either end point. If the edge's length is below `SE_eLmax` times that length, I push each end out along the edge by half of `(SE_factor-1)` times the edge vector. All measurements use the coordinates from the start of the pass, and the deltas are summed and applied once. Moving vertices inside the loop would make the result depend on edge order, and it would let a vertex that is shared by several short edges move in a jumpy way.

Some edge cases. An edge with no other edges at its ends gets `Lo` equal to 0. The test uses `>=`, so it is skipped, and nothing is stretched when there is nothing to compare against. A factor of 1 gives zero deltas. A vertex shared by several short edges collects the sum of its moves. That is fine for small factors, but users should keep the factor modest. Progress goes through `status_memo`, and after each pass the count of stretched edges is printed. The method ends with `freeHandles` and the elapsed time, the same way the other jobs end.

A test should build a small kite mesh. It needs a short edge AB between vertices C and D that lie about 1 away, inside a 4×4×4 box. The test should check that A and B move apart symmetrically along AB by the expected amount, and that C and D stay where they are. It should also place AB on a box face with `fixRVE` on and check that the held coordinate does not change. Finally, it should check that an edge above the `eLmax` ratio is left alone.